The `Globals` class still holds `DeleteFileHard`, a general file helper that does not belong with app-wide state. Other file and temp-folder helpers are leaving `Globals` too. The deletion helper should live with the other shared file utilities, so other code can reach it and `Globals` stays small.

Today `DeleteFileHard` treats any error from `IO.File.Exists` as the file being missing. When the file exists, it resets its attributes to Normal, ignoring any error, so read-only files can be deleted. It then calls `IO.File.Delete` and lets errors reach the caller. Nothing in it depends on `Globals` state. The same clean-out is happening around it: `EvlavelTempFolderPath`, `CreateATempFolder` and `IsGhostscriptActive` are leaving `Globals`. `FastChecks` is becoming Public and gaining `FastFileCopy`, so file work is gathering in a shared, reachable place. Keeping one file helper behind in `Globals` would split that set, so I take it out here.

Every caller of `Globals.DeleteFileHard` needs a look, since any that remain will no longer compile. They probably need pointing at wherever the helper now lives. Its behaviour must stay exactly as it is. Tests should pin down three things: a read-only file still gets deleted, a missing path is a silent no-op, and a failing Delete, such as a locked file, still throws to the caller rather than being swallowed.